Several SharedResources members that callers across the codebase use have opaque names: _f3432_, _f3426_, _f185f_, _f33eb_, and the control-position enum _f41e8_. Call sites like "open the options file" or "fetch the circuit's translation table" cannot be read at a glance. These helpers should get descriptive names so the calling code is understandable, with behaviour left unchanged.

SharedResources._f3432_ is called with a circuit and its project, and sometimes with a component first. It returns a _c19f_ whose _f342b_ feeds the search URL and the tbnCircuitPath, and it is also handed to parts-list setup and the symbol search dialog. I'm renaming it GetTranslationTable. _f3426_ opens an install file by path and may return null, which the options code treats as "no dialog". That becomes OpenInstallFile. The packed-file opener _f185f_ becomes OpenPackedInstallFile. The circuits folder _f33eb_ becomes folder_circuits, and _f41e8_ becomes OptionControlPosition. Here I only update the two call sites in this file. Nothing else changes: the arguments, the null check on the stream, and the dialog flow stay as they are.

A pure rename is less risky than adding wrapper methods, which would leave two names for the same thing. It has to reach every caller in every file, or the build breaks, so a full search for each old identifier is needed. The declarations in SharedResources probably change in the same pass. There is no behaviour to test beyond a clean compile. The existing options-load and parts-list paths should behave exactly as before.